When the launcher aborts, for example because the watched process does not shut down before the timeout, or because the arguments are bad or the tool is missing, it reports the error but still exits with code 0. A script or scheduler that calls it cannot tell failure from success without parsing the output or the log. The launcher should exit with a non-zero code (1) whenever it gives up on launching the tool, and the tests should check this.

Today the launcher's top-level catch prints "The following error occurred: " plus the printed exception, and then returns normally. The failure reaches only the output and, with -d, the debug log. So the process exit code stays 0 even on the timeout abort and on argument errors. In the catch I set Environment.ExitCode to 1 instead of rethrowing or calling Environment.Exit. Rethrowing would bring back an unhandled-exception dump. Calling Exit from inside the catch could cut off any cleanup or log flushing that runs afterwards. Setting the property keeps the normal return path and only changes the code the process reports.

On the test side, the Run helper already starts mono with the launcher and waits for exit. It throws the Process away once the using block ends. I keep the code in a new exitCode field and read launcher.ExitCode right after WaitForExit, while the process object is still valid. Run keeps returning the log text, so the existing callers don't change.

The tests then assert an exit code of 1 in three places. The first is the timeout case, next to the existing "Process did not shut down within timeout. Aborting tool launch." check. The second is the parameterised error-message theory. The third is the plain run without -d, where no log is written at all. That last one matters because the exit code is then the only sign of failure. I still assert the tool did not run. I don't add an assertion for 0 on success here, but it would probably be worth a look in the success-path tests.